The private helper `setMPRKey` in the AutoCAD file services provider has a misleading name. It does not set anything. It reads the machine registry product key name from app settings. It should get a name that says what it returns, so readers aren't confused when building the provider properties.

Right now `setMPRKey` reads `Autocad.MachineRegistryProductKey` from `ConfigurationManager.AppSettings`, falls back to `string.Empty`, and returns the value. The "set" prefix suggests a side effect. The cryptic "MPR" doesn't match the `MachineRegistryProductKey` wording used in the doc comment, the config key and `DbxPropertyNames`. I'll rename it to `GetMachineRegistryProductKey`, which follows the .NET Pascal-case getter style and matches the existing terminology. I'll keep it a method rather than turning it into a property or field. The nearby comment notes that config edits aren't picked up until the process restarts, so where it's read from is already settled and nothing about that changes.

The method is private static, so the only caller to update is the `ProviderProperty` constructor for `machineKey`. A quick project-wide search should still confirm nothing else refers to the old name, for example through reflection. Behaviour is unchanged, so existing tests should pass. A check that the default value of the machine key property equals the app setting, or empty when the setting is missing, would pin it down. I'll leave the local `mrpNmae` typo for now.